The template closures in CompiledAvaloniaXaml are named XamlClosure_1_dup1 and XamlClosure_1_dup2. From those names nobody can tell which control each one builds. They should carry names that say what they build, the GroupBox template and the slider thumb template, so readers can follow the styles and change them without mistakes.

Right now the GroupBox ControlTemplate sets its Content through XamlIlRuntimeHelpers.DeferredTransformationFactoryV1 and passes XamlClosure_1_dup1.Build. The Thumb.Slider style's template setter uses XamlClosure_1_dup2.Build. The doc comments on the two classes already say what they are: the GroupBox header above a boxed content, and the slider's thumb box. The names don't match those comments, and why they are named this way is unclear. I'll rename them GroupBoxTemplate and SliderThumbTemplate. Renaming is enough and costs little. Merging or restructuring the closures would go beyond what's needed, since nothing about their behaviour is wrong.

Both are private nested classes, so the references to update are probably just the two call sites: the ControlTemplate Content assignment and CreateTemplateSetter. I should still search the project for any other use of the old names before building. Behaviour doesn't change. A test should check that a GroupBox still shows a HeaderContent ContentControl, and that a Thumb with the Slider class still gets its templated box.